Opening the guide, skill, grow, hero and match-result boxes passes their setup data through Unity's string-based SendMessage. If a setter is renamed, misspelled or has its parameter type changed, nothing flags it at compile time. At runtime the call fails or logs a warning and the box shows stale or empty content. Please make these show helpers configure each window through a compile-checked call. The behaviour players see and the helpers' public signatures should stay the same.

Each of these helpers calls ShowWindow with a WindowID and a callback that receives the window object w. Inside the callback it sends string-named messages such as "SetMsg", "SetType", "SetHeroid", "SetHero", "SetOrigin", "SetOrid" and "SetLevel". SendMessage looks up the method by name through reflection on every call. It has no compile-time link to the real setter, so a rename in a window script silently breaks the box. It also hides which component is actually being configured.

I'll cast w to the concrete window type for each ID: UIGuideBox, UISkillBox, UIGrowBox, UIHeroBox and UIMatchResultBox. Then I call the setters directly, in the same order the messages were sent, so any setup that depends on order still behaves the same. A generic overload of ShowWindow would be tidier, but that touches the window manager's API. A plain cast keeps the change local to these helpers.

This relies on a few things I still need to check. Those classes must exist with those exact names. The setters must be accessible from here, since SendMessage could reach private methods and a direct call can't. The parameter types must match what's passed. And w must be the window component itself; if it's a GameObject or a base type that isn't the component, I need GetComponent instead of a cast.

A wrong mapping now throws InvalidCastException instead of doing nothing, which I prefer. A test should open each box and check that its message, type, hero id, origin, orid or level actually show up.